The fight test suite covers hits on enemies and item pickups, but nothing checks two rules players notice at once. First, how the player dies: health running out, the death animation, turning to face whoever struck the killing blow, slow motion, the losing sound, and the move to the game-over scene after a delay. Second, how weapons wear out: a sword that breaks after a set number of hits, and a fresh pickup that restores it. Both should be pinned down by tests so later changes to combat or scenes cannot quietly break them.

The suite already has what I need: helpers to build a player and enemies, a way to fire a collider at an enemy's animation object (Hit), a way to pass a touch to the player, and Part, which makes a tagged child object. Today Part only sets the parent of the new object. Unity keeps its world position when you set the parent, so a part made at the origin and hung on an enemy at (-20, 0, 0) sits at the origin in world space, not on the enemy. For the death test that matters: I want to check that the player turns to face the killer, and that logic probably reads the position of the hitting collider or its owner. So when Part has a parent I also set localPosition to zero, which puts the part on its owner. Parts made with no parent stay as they are, inactive and unparented.

For death, I run it in LEVEL2, with a health bar whose fill I can read, and one enemy to the player's -x side. One hand touch with the default attack brings the bar to 28/30 and must not kill. Then I set attackPower to 28 and touch again, which should take the bar to exactly zero. At that point I check PLAYER_DEAD and the "Dead" animator flag, that the shadow projector is off, that player.transform.forward.x is about -1, that Time.timeScale is 0.25, that "playerLost" is playing, and that LoadingObjImages.SceneToLoad holds LEVEL2 so a retry returns the player to the same level. The timing check brackets the delay: after 4.9 seconds the scene is still LEVEL2, and after 0.2 more it is "gameOver". I bracket it on both sides instead of running a long time, so the test fails if the switch comes early as well as late.

For weapon wear I need enemies that survive several sword hits, so I add a small Hard helper that clears normal and sets hard, passed in as the setup callback for Enemy. I expect a hard enemy to start at 40 health, since the test asserts 40 minus hits times PlayerPowerValues.SWORD_HIT_VALUE. A second hard enemy stands behind in case the first dies, and the swing closure targets whichever one is still alive, so the count of hits on the sword does not depend on enemy health.

The sequence is the key edge case. I pick up the sword and swing four times, then check the damage, which proves the swings landed. Then I pick up again and swing four more. If the pickup did not reset wear, the sword would already have broken on that fifth hit in total, so I check it is still active and weaponActivated is still true. One more swing, the fifth since the refill, must turn off both the sword and weaponActivated.

Each swing sets MoveMentScript.Attacking and WeaponAttack before the hit, because the damage path probably checks those flags. Static state like PLAYER_DEAD and timeScale carries between tests, so I still need to make sure the fixture resets them.